On-demand resource bundles cannot be fetched or found yet. The app cannot download a game's bundle and its dependencies with progress reports, cannot tell whether a bundle is already downloaded or installed, or which version it has, and cannot point a game's URLs at its local server. Games that rely on on-demand resources therefore cannot run.

Today the library activator registers the local games store, the resource bundle store and the save broker, so bundles can be saved but not downloaded or looked up. I am writing the services for the missing pieces: a content provider that finds a bundle's zip in its game's on-demand folder, an installed-bundle provider that reads the version from the zip, a file provider factory, an install location provider, and a URL processor that rewrites game URLs to the running local server. Each of these holds no per-call state, so I register it as a singleton next to the existing ones.

The download broker is different. It keeps reportedProgress as a field and reports to the action that started it, so a shared singleton would mix progress between concurrent downloads. I register it transient, one per action. A test should check that two resolutions give distinct brokers, and that the singletons resolve with their dependencies.